Typing into the account filter of the general ledger pane fails when no SAF-T file is loaded, or when the loaded file has no master files or no general ledger accounts. The filter text should simply be kept, leaving the pane empty rather than crashing on an optional part that is absent.

The Filter setter stores the value and then reads SaftAnalyser.Instance.SaftFile.MasterFiles.GeneralLedger straight away. With no file loaded, that first dereference throws. The same happens when a file lacks the optional MasterFiles section or its GeneralLedger array. That is true whether the filter is empty, which restores the full list, or not, which filters it. I want the setter to keep the assignment to filter as it is and then return early when any link in that chain is null. That way the text is remembered but nothing is recomputed. The suppliers, products and tax panes get the same guard on their own parts, so all the panes behave alike.

I prefer an early return over wrapping each branch separately, because both branches need the same array. A test should open a file without the general ledger part, set the filter to empty and non-empty values, and check that the pane stays empty without throwing.